The part of the main form that handles connection history, closing and reconnecting sessions, cluster mode and multi-input no longer builds against the rest of the project. Its references to user settings, the application title, the history window, the menu-refresh routine, several menu and toolbar items, the multi-input control and the cluster-mode connection pair type no longer resolve, so none of these features can be used. The wanted outcome is that this code builds again and keeps its current behaviour: the same prompts, shortcut checks, enabling of menu items and multi-input sending as before.

This code opens the connection history, asks for confirmation before closing or reconnecting sessions, manages the cluster-mode window and sends keystrokes and pasted text to the selected sessions. Its logic is fine. What is broken are the names it uses. The project's shared state now lives in Core.Runtime, which this file imports together with WinSSHTerm.Core. Core seems to have its own Info with General, Connections and Settings members. Because of that, bare names like Settings and Info.Title probably resolve to the wrong thing or become ambiguous. They no longer reach the user settings or the assembly title.

The smallest fix that cannot be misread is to qualify these names fully. Every settings read becomes My.Settings: ShortcutOpenHistory, EnableVariablesGlobally, ShortcutMouseSelectDisconnectedTabs and ShortcutMouseSelectInvisibleTabs. Both confirmation dialogs get their title from My.Application.Info.Title. I could remove the Core imports or rename the Core Info type instead. That would touch far more code, and the other files already use My.Settings and My.Application.Info.Title in the same way, so I follow that.

The history window is opened through Core.Runtime.Windows.Show. The first argument should be the WindowType.ConnectionHistory member, not a loose ConnectionHistoryWindow name. After switching to a session from history, the menu must be refreshed, and the routine for that is SetDynamicMenuStrip, not BC. The cluster-mode connection pair type is nested inside ClusterModeForm. I add an import alias so ConInfoPair can be written without qualifying it.

The control references also have to match the names the form designer declares. The reconnect menu item and its split button are mnuMenu4Item10 and btnTool27. The cluster-mode check item is mnuMenu4Item2. Why these names are numbered this way is unclear, but they are what the designer uses, so the code has to use them too. The multi-input checks and the focus call after pasting should go to MultiInputComboBox. I still need to confirm in the designer that this combo box is enabled and disabled exactly when the panel the comments talk about is. Otherwise the "send to all selected sessions" branch would change behaviour.

I keep the behaviour exactly as it is. The history shortcut still exits when the setting is 0 or does not match the index. A negative index still skips that check. And the tab-selection shortcuts still act on Ctrl alone, and only when their setting is non-zero. The reconnect items start disabled and turn on only when some session is disconnected. Pasted lines still go through the variable replacement only when EnableVariablesGlobally is on, and they are always sent with fromButtonClick False. Other partial files of _MainForm probably need the same renames. I will check them after this file builds.

Tests should check the following. Opening history through a shortcut whose index does not match, or when the setting is 0, does nothing. The reconnect menu item and split button become enabled only when at least one session is disconnected. Multi-send reaches every session that is both connected and selected while the multi-input combo box is enabled, and otherwise only the focused one, and only for button clicks. Showing cluster mode checks its menu item. The close and reconnect prompts show the application title, and answering No cancels the action.